Calling ChangeState with an unknown state ID logs an error but keeps going. By then the current state is already destroyed, CurrentStateID points at a missing entry, and the dictionary lookup fails. An unknown ID should only report the error and leave the running state and ID untouched.

Right now ChangeState destroys StateManager.Current first. Then it builds the string key from the ID, assigns it to CurrentStateID, and only after that checks Def.ByID. When the key is missing it calls Trace.LogError but does not return, so it falls through to Def.ByID[sid]. That lookup probably throws on a missing key. Either way the old state is gone and CurrentStateID names a state that doesn't exist, so the object is left broken.

I'll compute sid and check it before touching anything, and return right after logging. Just adding a return in place would not be enough, because the destroy and the CurrentStateID assignment would still have run first. The ID-to-string concatenation and its comment move up with the check. A test should pass an unknown ID, such as an int with no matching key. It should then assert that the error is logged, that StateManager.Current is still the same state and not destroyed, and that CurrentStateID is unchanged. A second test should confirm a valid int ID still switches states.